Tidy up redundant code in the logging SDK. Today it has `?? ""` fallbacks on values that are never null, fully qualified type names where a short name already resolves, and null guards on references that cannot be null. The aim is easier reading with no change in behavior.

In this Android logger, `androidLogPath` is built with `Path.Combine(...) ?? ""`. `Path.Combine` returns a string built from its arguments, so the coalesce adds nothing but noise. `GetAdbDeviceModelList` spells out `System.Collections.Generic.List<string>` in full. Nearby files follow the same patterns: `this != null` guards, `etwLogger?.GetLog()` right after members are assigned on the same reference, and `System.IO.Path` or `LoggingSDK.Preset.` prefixes inside their own namespace or class. I am dropping the prefix and the coalesce instead of adding suppressions, so the code says what it means.

The risk is name resolution. The short `List<string>` only compiles if `System.Collections.Generic` is already imported in this file, or globally, and I still need to check that. Nothing at runtime should change. The existing tests should pass unchanged, and the build should produce no new warnings. If a test is wanted, it should check that the Android report path is still the folder plus prefix, timestamp and extension.